The command console can tap, hold, type and press named objects, but it cannot flick anything. Controls that respond to a flick, such as a drawer whose items slide it open or shut, therefore can't be driven from a script or the console. I want a console command that flicks a named object up, down, left or right, and that is listed in the help text.

The command dispatcher is a switch on the first word. It already handles "hold NAME SECONDS" by splitting the rest of the line at its last space, so a name can contain spaces and the trailing token is the argument. A flick takes the same shape: a name followed by one direction word. I'll parse it the same way with LastIndexOf(' '). The direction has to be one of up, down, left or right. If there is no space, or the last word isn't one of the four, the command returns a usage string, just as hold does with a bad duration. Otherwise it calls EngineHost.Flick with the name and a travel vector. When nothing by that name can be flicked, the reply is "nothing to flick named" plus the name, which matches the hold message.

I'll keep the direction words in a static dictionary next to the existing axes table instead of writing a chain of string compares. Each entry maps to a 100-unit screen vector. That is deliberately far past any flick threshold, so a flick is never too short to register. Up is positive y, which follows the screen-space convention. The help text needs a line for the new command, and that line should say that flicking a drawer's item acts on the drawer. EngineHost.Flick itself probably still needs writing or checking. A test should cover a flick on a drawer in each direction, a name with spaces, and an unknown direction returning the usage text.